In the field-translations window, the English tab's "Sex" field does not get the same styling as the other English edit fields. Today the blue text colour and the white background meant for that field go to the English tab page as a whole. So the whole tab turns white, and its children inherit colours they were never meant to have. The sex field itself keeps its default look. The English fields should be styled one for one like the Romanian ones: the sex field gets its own colours and the tab page is left alone.

The English edit fields are styled in two runs. One run sets ForeColor to (56, 92, 127) and a later run sets BackColor to white. Both follow the Romanian list entry for entry, except at the fifth position. There, after ageEn, both runs target tabPage2 instead of sexEn. The existing comments already say that tabPage2's white shows through to every child without its own back colour. So this is not a harmless oddity: it recolours the container and never styles the sex field. The fix is to put sexEn in that slot in both runs and reword the comments so they just say the list matches the Romanian one.

I could instead leave tabPage2 in the list and add sexEn beside it. The code suggests that, since the tab page's colours may look intentional. But nothing else in these runs styles a tab page, and the parallel Romanian list has no counterpart, so I am dropping it. Whether the tab page then looks right with its default colours still needs a look when the form is open.

The same mix-up appears in the layout code. sexEnOriginalRectangle is captured from tabPage2, and the AnteRaportTitle Hu and En label rectangles are captured from each other's controls. Those need correcting in the same pass, or resizing will move sexEn using the tab page's geometry. The using SmartRezultateClasses line also goes, since this file probably no longer needs it.

A test should open the form, find sexEn by name and check that it shows the default "Sex" caption. It should also resize the window after Load and confirm that sexEn's location and width scale from its own stored bounds.